The ViewStyleType enumeration in the config model now names its members in upper case (ICONS, DETAILS, LIST, TREE, GROUPS). The snap-in's customise-appearance code still uses the old mixed-case names, such as Icons and List, so it no longer builds against the model. The references need updating so the UI compiles and keeps its current behaviour.

In this control, when the user leaves no view style ticked, the code falls back to a default so that at least one style is always offered. For the normal view it sets wiUIConfig.DefaultViewStyle to the icons style and makes ViewStyles a one-element ArrayList holding that style. For the compact view it does the same with the list style, setting DefaultCompactViewStyle and CompactViewStyles. Both fallbacks refer to ViewStyleType.Icons and ViewStyleType.List. The enum now uses upper-case names, so those identifiers no longer resolve. The fix is to rename the references to ICONS and LIST and leave the fallback logic alone. I'm not adding aliases or a mapping layer, because the model is the source of truth.

The ViewStyles wrapper needs the same rename in its switch statements and static fields. Other users of the enum probably do too, and I need to check them. Any code that stores or compares the enum by its string name also needs a look, because a string comparison would not fail at build time. A test should check that clearing all styles still defaults to icons for the normal view and to list for the compact view.